The simulation tests have no coverage for Mind Sway (card 2004) and its BrainWashing effect, which should take control of an enemy creature. I want a test that plays a real game: the opponent summons an Ember Whelp into a lane, then I cast Mind Sway on it. The test should confirm that the creature ends up on my side in that same lane, leaves the opponent's side, and reports me as its owning player. Without this, a regression in control transfer would go unnoticed.

The simulation tests already drive games through the `act` helper. That helper validates each action with `GameSimulator.ValidateAction` against the current player before applying it. Nothing yet exercises a control-changing spell. BrainWashing is a risky mechanic, because the creature has to leave one team's lanes and appear in the other's. Its owner index must follow, and a bug in any of those steps would be silent.

I'll build the scenario with `setUpGame( 3, 1001, 2004 )` so the hands contain the Whelp and Mind Sway. My first turn has to burn a copy of the answer card, presumably to get resources, and then end hard. The foe then burns one Whelp, summons another into lane 0 of its own team, and ends its turn. That hands control back to me while the Whelp is on the board. I'll put this setup in a small helper, `foeSummonsAWhelp`, that takes the answer guid as a parameter. Other tests that answer a foe creature in lane 0 can then reuse it instead of repeating the turn sequence. After that I cast Mind Sway using `whelp.BuildActionTarget()`.

The test should check three things. The foe's lane 0 must be empty. My lane 0 must hold the very same object, so I use `Assert.Same` and not `Equal`, since the creature should move rather than be copied. And `GetPlayerIdx` must return my index. I still need to confirm that the starting hand really holds at least two copies of each card, and that burning them makes the summon and cast affordable. Otherwise `act`'s validation fails first.